When a sketched-symbol prompt is selected in a drawing, the value input box shows the prompt's label instead of the value currently entered in it. It should show that entered value, so users can read and edit what is really there. Selecting the owning symbol should keep working.

In UcValueInput, when the property is a PromptDefinition, the text box is filled from pd.PromptText. That is the prompt's caption, not its value, which is why the field looks wrong. The prompt definition type is changing elsewhere. It probably now exposes the current text as ValueInTB and the owning symbol as Parent instead of Owner, so the select-in-document handler has to follow. That handler checks whether the parent is an Inventor.SketchedSymbol, walks to its document, clears the SelectSet and selects that parent. I will read ValueInTB rather than work the value out from the symbol's TextBoxes here, so there is only one place that knows how to get it. The IPropertyGrid.My using looks unused now and can go.

Edge cases: the prompt's parent might not be a SketchedSymbol, and the document lookup might give null. Both cases are already guarded. A test should check that, on a drawing with a prompted symbol, the row's textBox1 shows the entered value and not the prompt label.